This code is hard to follow in a few places because of leftover and confusing names. When a mail item is attached to an Outlook task, the method builds two path variables with identical values. One is passed to SaveAs, and the other is used for the attachment and for temp-file cleanup. That reads like a bug even though it works. There are also single-use temporaries and cryptic names such as t1from, t1to and oLdItem. The goal is tidier code with clear names, no duplicated path and no change in behaviour.

Today the mail-to-task method builds two strings from Path.GetTempPath() plus the sanitized subject and ".msg". One is saveFilePath and the other is saveAsFilePath. The mail item is saved through saveAsFilePath. Attachments.Add and the finally-block cleanup (File.Exists, then File.Delete) use saveFilePath. Both hold the same value, so the code works. Still, anyone reading it has to confirm they are equal before trusting that the file being attached and deleted is the one just written.

I will keep saveAsFilePath, since it names what SaveAs produces, and use it in all three places. I could keep saveFilePath instead, or assign one variable from the other, but either option still leaves two names for one file. Collapsing them is the simplest way to make the save, attach and delete sequence visibly refer to a single path. The try/catch/finally structure stays as it is. The file is still deleted in finally whether the save or the attach succeeded, and the catch is unchanged.

Elsewhere the tidying is purely about names. In the attachment upload, the base64 string lives in a local str that exists only to be assigned to attachment.file. I will assign Convert.ToBase64String(bufFile) directly. The later debug log uses bufFile.Length, not the string, so dropping str affects nothing else. In the date-reading code, t1from and t1to become fromProperty and toProperty. The null checks on the property and its Value stay the same, and the assignments to from and to are untouched. In the item-move handler, oLdItem reads like "old item" with odd casing. Since it is the cast TaskItem, I will call it task. It appears in the CRMID lookup and in the line written to dt.data, and both must be updated together so the written format of crmTaskId, EntryID, Subject and StartDate stays the same.

One thing to check is whether task already exists as a name in that handler's scope, such as a field or parameter, that the new local would shadow or clash with. The compiler will catch a clash inside the method. Shadowing a field would silently change meaning only if the field were used there, and it is not among the uses I am renaming. The separate method that reads CUSTFROM uses its own task variable, which is a different scope.

None of this should change behaviour, so tests should pin existing behaviour. Converting a mail item to a task should still produce one attachment with the subject-based .msg name, and no leftover file should remain in the temp directory afterwards. Uploading an attachment should still send the same base64 payload. Moving a task out of the tasks folder should still append one semicolon-separated line with the same fields to dt.data.